In this file, the local arrays that list the result columns for the query helpers have meaningless names: grfg, fgg, dfgh, fhgfhg. Each one just holds the column names passed to SQL_SelectStr_pusta, SQL_Select_ciag_PZ_pusta, SQL_Select_ciag_PZ or SQL_Select, but the names say nothing about that. This makes the methods harder to read and review, and they don't match each other. I want these arrays to have one clear, descriptive name everywhere in the file, in line with the same cleanup happening in the neighbouring service files. Behaviour and results must stay exactly as they are.

Every method in this file that reads from the database follows the same pattern. It builds a SQL string in sq or ss, declares a string array naming the columns to read from the result, and passes both to one of the pb1 helpers. The helpers are SQL_SelectStr_pusta with the "#" and "!@$!" separators, SQL_Select_ciag_PZ_pusta, SQL_Select_ciag_PZ, and SQL_Select, where the code takes element [0]. The arrays go by grfg, fgg, dfgh and fhgfhg. These look like random keystrokes. A reader has to look at the call to learn that the array is a column list, and the same idea has four different names.

The fix is purely a matter of naming, so I'm not touching the SQL text, the column strings, the separators or the helper calls. The other files getting the same treatment already use kolumny for this role, for example in place of ffields and ffieldss. A few places also use kolumnyx or ilekol, which I leave alone. I'll use kolumny here too, so the whole codebase reads the same way. A longer name like kolumnyWyniku would be clearer in isolation, but it would clash with the convention being set in the other files. Pulling the arrays into shared static fields is also possible, but it doesn't work well here. Most lists are used only once, and SQL_Select and the others might, as far as I know, change the arrays they get, so I keep them as locals.

The name is safe to reuse in every method because each array is declared inside its own try block or method body. In the method around line 1390, the declaration sits inside nested blocks. I need to check that no enclosing scope in those methods already declares kolumny, or any other local with that name. C# forbids a nested local from shadowing an outer one, and that would stop the build. The same goes for the two short methods that read Grupaaso and RodzajAso: they must not already have a parameter or local called kolumny. From what I can see, they don't.

The method near line 1789 is the only one here that calls SQL_Select_ciag_PZ rather than the _pusta variant, and it appends "#" afterwards when the result isn't empty. I'm only renaming its argument. The extra "#" and the emptiness check stay as they are. In the same way, the lists with several columns keep their order: konh_naz_skrot, konh_kod, zam; prod_naz_skrot, prod_nazwa_id, zam; and konh_naz_skrot, zam_id, dok. The helpers probably build the output strings in the order the columns are given, so changing the order would change what the client receives.

I'm handling each rename by hand so the declaration and its single use change together. I also need to keep other parts of the file intact. The strings grfg and fgg could appear inside other identifiers, and the SQL text itself must not change. There's also a broader cleanup going on in the other files, renaming swarprod to sql and izs2 to daneKonh. I'm keeping this file to the column arrays and not expanding the scope.

There's no new behaviour to test. What matters is that the project still compiles and that each endpoint here returns byte-for-byte the same string for the same database contents. If there are existing integration or snapshot tests that call these service methods, they should pass unchanged. If there aren't, a quick check before and after should be enough: compare the product list, the customer list and the Grupaaso and RodzajAso lookups, and confirm the outputs are identical.